Nothing tests what happens when an already paired hearing aid drops out of range. The app should show its connection problem screen once its reconnection attempts give up. Tapping reconnect after the aids come back in range should reconnect them and return to the control centre. That path currently goes unchecked. A hearing aid's link going down also has to be recognised as a disconnect so the screen appears at all.

The existing not-found test waits for "PairingFragmentHearingNotFoundPage" with its own loop. It sleeps one second per pass for up to 45 passes, idles the lifecycle, and then asserts on Lifecycle.Describe(). The shared helpers can't replace it because AppScreens.Until is fixed at 200 polls of 50 ms, which is 10 s, and the search runs 30 s. The new out-of-range test has the same problem, since reconnection gives up after 20 s. Copying the loop again would spread one-off waits through the tests. Instead I'll give Until and Shows an optional seconds argument that defaults to 10, so current callers keep their timing. The not-found test then becomes a single Shows call with 45 s, and the System.Threading import goes away. Before dropping the explicit assert, I need to confirm that Until fails when the condition never holds.

For the new test, I pair, set every simulated peripheral out of range, launch past onboarding and pairing, and open the dynamic menu. I expect "PairingFragmentConnectionIssue" within 30 s. Then I put the peripherals back in range, tap ReconnectButton, wait for PairedDevice to reach Connected, and expect ControlCenterFragment. For the screen to appear, the facade's BleDisconnected probably has to mean what the adapter actually reports, RfModeDisconnected, so I'll alias it the way BleOff aliases BluetoothTurnedOff.